Calls to `_ModCmdExec.ModbusWriteSingleCoil` in the broadcast and UDP reset paths spell out the full `RfidLib.` prefix, even though the code already sits inside that namespace. This is redundant noise, and it is part of a wider cleanup of the library. The wanted outcome is tidier code that behaves exactly the same.

Both reset helpers build a `_Communication` and set its `ModbusProtocol` to `UdpProtocol`. They then call `RfidLib._ModCmdExec.ModbusWriteSingleCoil(comm, SerialBroadcastId, 0xFFFF, false)`. Any result other than `MODBUS_ERR_DISCONNECTED` or `MODBUS_ERR_INTERNAL` is treated as success, because the reader may restart before it answers. Both methods sit inside `namespace RfidLib`, so the qualification adds nothing. The same cleanup touches other files: dropping stale `using` directives, replacing bare 16/128/50 with named constants, and removing needless casts. Here the only change I am making is to remove the prefix.

I am not touching the error-mapping logic or the coil address. A namespace prefix could matter if some other type named `_ModCmdExec` were in scope and resolved first. It is probably unique, but I should confirm that with a search. If it is unique, the call binds to the same method and the compiled result is identical. No new test is needed beyond the existing build and any reset tests. Those tests should still show that a disconnected or internal error is reported as failure and every other result as success.